The sliding menu panel gets into a bad state when the user clicks around quickly. After clicking a top-level or second-level entry that has no children, or after switching to a different top-level menu, the control still remembers a previously selected sub-entry. Later clicks then act on that old selection. A fast click during the submenu slide animation can also crash or move the wrong buttons. Selection state should always match what is actually on screen, and animations should never touch buttons that have already been replaced.

The click handlers track two pieces of state, m_curActiveIdx for the expanded top-level entry and m_curSubIdx for the selected sub-entry. When a top-level item has no DropDownItems, the handler fires onSubMenuClick and returns, but it leaves both indices unchanged. When a new top-level item expands, m_curActiveIdx is updated but m_curSubIdx still holds the value from the previous menu. When a second-level item has no children, m_curSubIdx is also left as it was. I reset the indices to -1 at each of these points so nothing expanded means nothing selected. I do this instead of adding guards wherever the indices are read, because resetting at the source keeps every later reader correct without having to check each one.

Moving2 runs on a separate thread. Its loop indexes m_submenuArr on each pass, and the lambda passed to SafeInvoke captures the loop variable i. If the user clicks during the slide, m_submenuArr can be swapped out, so the loop may read a different array's length or index past the end. The lambda also reads i when the invoke runs, not when it was queued. To fix this I take a local snapshot of the array at the start and stop the loop once the field no longer points to that snapshot. Inside the loop I copy each button into a local before building the lambda, so each invoke moves exactly that button. A test should expand one menu, click a different one partway through the animation, and check that there is no exception and that m_curSubIdx returns to -1.